The shared-address lookup in this SQL generator requires the country to match, or to be empty on both sides. Stored addresses are saved without a country, so a source record that carries one finds no existing address and gets no address reference. An existing address with no country should match any country.

Right now the left join to `Address` matches field by field on trimmed values. It treats null and empty as equal only when both sides are blank, and Country follows the same rule. The address mappers apparently never store a country; the sibling generators say job and customer addresses do not map it. So a stored row has a null Country. When `s.Address.Country` is filled in, the clause fails, the join finds nothing, and the address id comes through null. I will let a stored address with an empty Country match any source country, and keep exact trimmed equality when the stored row does have one. I am not dropping the Country clause altogether, because that would let a stored address with a different country match. The sibling generators for job shipping and customer billing and shipping need the same one-sided rule so that all of them behave alike.

There are edge cases. A stored country that is only whitespace is not empty under `string.IsNullOrEmpty`, so it still needs the trimmed equality to match. If an organization has two otherwise identical addresses, one with no country and one with a matching country, both now match. I need to check whether the join can then duplicate source rows. Tests should pin down four cases. A stored null country matches a source country. A blank source matches a blank stored country. "US" does not match "CA". Organization_Id still has to match.